A new player who loses the first level, leaves the game and comes back should be able to play that same level again. Saves written before the app recorded its version go through the version updater at start. We want that path to keep Level_0001 as the current level, with no errors and the version set to 2.0.1.

Today there is probably no test of this case. A player who lost Level_0001 holds it as the only, unfinished level, and their save predates the app stamping gameVersion. At start the updater checks which level should be current. If it only considers the level after the last one won, there is no earlier winning level here, and the player could be left with no current level or the wrong one. I don't know yet whether the updater gets this right. I'm adding an end-to-end test rather than a unit test on the updater, because what matters is the whole flow: start, restore, update, then Play.

The test starts a fresh game, loses level 1, continues past the lose popup, reaches LevelInfoUIPopUpController with PopUpType.LoseLevel, and disposes. It then clears gameVersion in the PlayerLocal_data prefs JSON to mimic the old save and starts again. It asserts that Engine.errors is empty, that the version string becomes "2.0.1", and that after Play(3) GetCurrentLevelId returns "Level_0001". If it fails, the updater code needs a look.